In our custom scroll view helper, the scrollbars misbehave when content overflows. When both bars are showing, the thumbs are sized from the full outer rectangle and not from the bar's own length. The result is thumbs that are slightly too large, so the content cannot be scrolled quite to its end. A vertical scroll position left over from earlier, or from larger content, can also sit past the valid range and show empty space. Thumbs should match the visible area, and the vertical offset should always stay in range.

At present, when `needsScroll` is set, the helper offsets `viewRect` by `scrollPosition` as it stands. Nothing keeps `scrollPosition.y` inside the scrollable range first. If the content shrinks, or the caller passes in a stale value, the view moves past its end. Later the two bars are drawn. The horizontal bar's rect is `outer.width - verticalScrollbarWidth` wide, and the vertical bar's rect is `outer.height - horizontalScrollbarHeight` tall. Both still pass the full `outer.width` or `outer.height` as the visible size, because `outer` only shrinks after both bars are placed. The existing comment even says so. When both bars appear, the thumb is too large and the maximum reachable position falls short of the content's end.

The fix is to give each bar its own rect length as the visible size: `horizontalRect.width` for the horizontal bar and `rect.height` for the vertical one. The bar already reserves room for the other bar, so its length is the true viewport extent along that axis. I could shrink `outer` before drawing the bars, but the code deliberately computes each bar's rect from the unreduced `outer`. Changing that order would shift the rects, so I keep the order and fix only the size argument. I also clamp `scrollPosition.y` to between 0 and `Mathf.Max(0f, viewRect.height - rect.height)` before applying the offset. The `Max` keeps the upper bound from going negative when the content is shorter than the area. I am leaving x unclamped for now. It probably deserves the same treatment later.

Tests should cover these cases. When both bars show, setting y to a large value reaches exactly `viewRect.height` minus the visible height. A stale oversized y is clamped on the next layout. Content shorter than the rect clamps y to zero. The comment above the horizontal call also needs rewording to match.